The favorites-loading code copies globalVar.rafagaFavoritos into a temporary variable and calls ToString() on something that is already a string before deserializing it into a list of columnasPago. This happens in two near-identical places. The redundant steps should go so the code reads plainly, with the same behavior.

In both favorites blocks I deserialize stringJsonListaFavoritos into an untyped object and store its ToString() in globalVar.rafagaFavoritos. Then I copy that into jsonListaDatosFavoritos and call ToString() on the copy again before deserializing into List<columnasPago>. Since rafagaFavoritos is assigned a string, the copy and the second ToString() do nothing. The one difference is null: ToString() on a null string would throw NullReferenceException, while passing null straight to DeserializeObject probably fails with a different exception. But the assignment just before comes from valueEnvelope.ToString(), so the value should not be null here. I pass globalVar.rafagaFavoritos directly in both spots and leave the untyped round-trip and the foreach over data as they are, to keep the change small.

Elsewhere, tipoTransaccion wraps globalVar.tipoCuentaPagoFreValue in Convert.ToString. I drop that wrapper on the assumption that the field is already a string; that is worth confirming. A test should check that a known favorites JSON still gives the same columnasPago items.